The horizontal controls panel for the spectrum display should track the measurement's frequency-control mode, which is now either center frequency with span or start/stop. It should show "Scale:"/"Position:" in center/span mode and "Zoom Start:"/"Zoom Stop:" in start/stop mode, so each mode gets the right labels and values.

The panel's setter switches on `FrequencyControlsType` with cases `Frequency` and `FrequencySpan`. The first case sets the "Scale:"/"Position:" labels and calls `SetHorizParameters` with the frequency offset, scale and auto-scale. The second sets "Zoom Start:"/"Zoom Stop:". The spectrum parameter cells now create the `freqControls` cell with `CenterFrequencySpan` as its default and limit its range to `CenterFrequencySpan` and `StartStop`. The old case names no longer match the modes the cell can hold.

I map `Frequency` to `CenterFrequencySpan` and `FrequencySpan` to `StartStop`, and leave each branch's body as it is. I could keep the old members as aliases in the enum, but then one mode would have two names, so I won't. Any other code that still uses the old names needs a look. A test should set each of the two modes and check the label text. In center/span mode it should also check that the offset, scale and auto-scale parameters are passed through.